The Hword dialog code still refers to the parameter-set and UI-control libraries by their old Talretec names: the Talretec.Controls namespaces, Talretec.Office.Dlg, and TalretecParameterSetModule with its TalretecParameterSet type. Those libraries are now shipped under the Hnc names (Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule, HncParameterSet). The multilevel list dialog has to build against them again. Its public callbacks and its ToEngineSet event must take and return the renamed parameter-set type, so that engine code hooking into the dialog keeps working. Nothing the dialog does should change.

This is the multilevel list dialog. At the top it imports TalretecParameterSetModule and four Talretec.Controls / Talretec.Office namespaces. It also sets up three aliases: Data, Frame and Widgets, which point at Talretec.Controls.Data, Talretec.Controls.Framework and Talretec.Controls.Widgets. The parameter-set type appears in its public surface in three places. ParameterItemSetDelegator and ShowFontDialogDelegator both take a ref TalretecParameterSet plus a level. The ToEngineSet event is typed Func<TalretecParameterSet, TalretecParameterSet> and is backed by the private toEngineSetHandler field.

The libraries now ship under the Hnc names, so none of these references resolve. The fix is a straight rename. TalretecParameterSetModule becomes HncParameterSetModule. The Talretec.Controls, Talretec.Controls.Native, Talretec.Controls.Widgets and Talretec.Office.Dlg usings become their Hnc counterparts. Every TalretecParameterSet becomes HncParameterSet. The three aliases keep their names and only get new targets, so every Widgets.Edit, Widgets.Combo and similar reference in the body compiles unchanged. I don't have to go through the rest of the file.

The fiddliest part is ToEngineSet. Its add and remove accessors are written out by hand. Each one reads toEngineSetHandler, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. The type appears many times there: the local handler and comparand, the cast around Combine/Remove, and the generic argument to CompareExchange. All of those change type and the loop itself stays the same. One option would be to collapse this into a field-like event. Another dialog in this batch already declares ToEngineSet and ToDlgSet that way. I'm not doing that here, because it would change more than the rename needs. A rename should leave the behavior of subscribe and unsubscribe exactly as it is, so the reasoning about it doesn't change either.

The public signature change has consequences outside this file. Whoever assigns GetParameterItemSet, ShowFontDialog or ToEngineSet handlers has to use the new type, or their lambdas and method groups won't bind. The other dialogs going through the same rename do the same thing: the page setup dialog, the mail-merge field matching dialog, and the envelope dialog with its fully qualified HncParameterSetModule.HncParameterSet uses. Because of that, the engine-side subscribers probably need the same treatment, and I still need to check them across the project. One detail in this file: the summary on ToEngineSet still says it returns a new MultiListItem TalretecParameterSet. That is only comment text and doesn't affect the build. I'm leaving it alone in this change.

I also need to check that the alias targets really exist under Hnc.Controls with the same member names, for example Hnc.Controls.Framework. The envelope dialog calls new HncParameterSet(0) and uses GetItemSet, SetItemSet and Dispose on the renamed type. That suggests the API under the new name is the same, but I should confirm it. Any stray Talretec qualifiers further down this file, outside the sections I'm editing, would show up as compile errors. A search for the old prefix across the project is the cheapest way to make sure none are left.

For verification, the main check is that the solution compiles with only the Hnc libraries referenced. Beyond that, a test should pin down that ToEngineSet still behaves as a proper multicast event. Adding two handlers should invoke both. Removing one should leave only the other. Adding and removing the same handler should leave toEngineSetHandler null again. A test should also confirm that a GetParameterItemSet handler receiving a ref HncParameterSet can replace the set, and the dialog sees that replacement for the given level.